The Stone Cold Caves tests are hard to read and easy to break. The chain that looks up a path's troll and asks its gatekeeper about a Zoombini is written out again and again. The check for where a rejected Zoombini ends up reads four reject-point transforms straight off the controller through a chain of string comparisons. That ties the test to controller internals it does not need. I want the same behaviour checked in a shorter, clearer way. Being let through by the first troll and turned back by the second should still land the Zoombini at the right reject point.

The tests currently reach into a path's CavesDropTargetController through reflection. They take its _firstTroll or _secondTroll, get the CaveTrollController component, and ask its GateKeeper whether a Zoombini passes. Takes spells this out twice, and the rejection test spells it out twice more inline. One small private helper that takes the controller, the path name and a flag for first or second troll returns the gatekeeper. With it, Takes becomes a single line. Choosing a path that the first troll refuses, or one the first accepts but the pair does not, also becomes a readable one-line predicate. The behaviour is the same: Takes is still true only when both gatekeepers accept.

Send grabs the DropTargetController reference once, before it starts polling, and then waits for DropEnabled together with Draggable and not walking. I would rather look the field up inside the poll, so the wait always checks whatever the controller holds at that moment. If the field is ever reassigned during the wait, the test still sees the current target; whether that actually happens still needs a look. I also put the cheap Zoombini conditions first. The reflective lookup then only runs once the Zoombini is ready to be dragged. The timeout stays 30 seconds and the message is unchanged.

The bigger problem is the reject-point assertion. It maps the path name through a nested conditional onto c._upperLeftRejectPoint, _lowerLeftRejectPoint, _upperRightRejectPoint or _lowerRightRejectPoint. It then asserts the Zoombini sits within 41 units of that transform on each axis. That couples the test to four controller fields and to the way path names pair with them. I can instead use StoneColdCavesScene.PathStarts, which the test already relies on for dragging. The sign of the path start's x and y tells me which quadrant the path is in. Multiplying the Zoombini's position by those signs folds all four cases into one check: x within 659 to 741 and y within 259 to 341. That keeps the same ±41 tolerance around a point at 700 and 300, mirrored per quadrant. The comment should say "within 41" so the bands are not mistaken for arbitrary numbers.

This relies on two assumptions. The reject points must be symmetric at those magnitudes, and each path start must lie in the same quadrant as its reject point. If either is false, the new bands would reject a correct position. I should confirm both against the scene before trusting the test. A path start with a zero coordinate would give a sign that makes the band unreachable. Mathf.Sign returns 1 for zero, though, so such a start only fails if it belongs to the negative side.

The first-troll case is unchanged in meaning. The Zoombini is sent down the first path whose first troll refuses it, and it should return to the x of its intro group slot. The counts stay as they are: two attempts and no Zoombini passed. Nothing outside the test needs changing for this to work. It simply stops depending on the reject-point fields. Whether those fields are still used elsewhere is a separate question.

What the test must still pin down is the distinction between the two rejections. A first-troll refusal returns the Zoombini to its starting slot. A second-troll refusal leaves it near the reject point of the chosen path's quadrant. Neither case counts as a pass, and both count as attempts.